Asking for web resources of every type returns nothing. When the requested resource types include "All", the query still filters on webresourcetype. "All" is not a real type code, so the results come back empty or incomplete. Selecting "All" should return resources of every type.

Right now the else branch always adds a webresourcetype In condition. It casts every entry in ResourceTypes to an int. When eXrmToolkitFileType.All is in the list, its value goes into the filter as if it were a real webresourcetype code. The server then matches only the other listed types, or nothing at all if All is the only one. So the code should leave out the type condition whenever the list contains All. It should still apply the ishidden condition when NonHiddenOnly is set, and whatever else f1 carries.

I skip the condition entirely rather than swapping All out for a list of every known type code. If I built such a list by hand, it would fall out of date when new web resource types appear. Leaving the type unfiltered keeps the query correct whatever types exist.

Two edge cases need care. If All comes with other types, the result should still be unfiltered. If ResourceTypes is empty, it still gets the In condition, as it does now. A test should check that a request with All returns resources of several types, and that NonHiddenOnly still drops hidden ones.